The main window does not compile: the partial class defines the move-to-floor click handler twice, and the low-stock list sorts its ties by a name member that the item probably does not have. Separately, a full refresh leaves the sales history and transfer lists stale. The window should build and refresh every list it shows.

The full refresh updates payables, reports and the dashboard, then rebuilds AuditRows from the newest 50 audit events. It never touches the sales history or transfer rows, so those lists keep old data after a reload. I'll call RefreshSalesHistoryRows and RefreshTransferRows right after RefreshDashboardRows. Both methods probably live in another part of the partial class, and I need to confirm that they exist and that running them here is cheap and has no side effects. In the days-left list, the ordering is OrderBy(DaysLeft).ThenBy(Name). The projected item seems to expose ProductName, not Name, so the tie-break should use ProductName. The Take(6) limit stays the same.

MoveToFloor_Click here collides with the MoveToFloor handler defined in another file of the partial class. I keep that one because the layout is wired to it. Rather than delete this body, I'll wrap it in a conditional-compilation block the build never defines, with a short comment pointing to the live handler. A build check is the real test. A refresh test should also confirm that sales history and transfer rows repopulate, and that equal days-left entries come out ordered by product name.